The in-game power purchase screen no longer builds. It still imports a `Stores` namespace the project no longer provides. Its coin calls also pass arguments by names that disagree with other callers of the same `UserProfile` methods. Buying powers with coins needs to compile and behave as before.

This class imports `Stores` but probably uses nothing from it. Several other files drop the same import at the same time, so that namespace is going away and the import only causes a compile failure. The coin calls name their flag `assignAsBonus`, in `UserProfile.AddCoins` on the cancelled-update path and in `UserProfile.DeductCoin` on the normal purchase path. Elsewhere, `DataBaseManager` calls `AddCoins` with `isSpent:` and `source:`. Both spellings cannot match one signature, so I still need to check the real parameter names in `UserProfile`. I could rename the arguments to whatever the declaration says. Passing them by position instead keeps these call sites independent of the names, and it matches what the other callers are switching to.

The values stay exactly the same: `true` and "Purchased" for the refund-style `AddCoins`, `false` for `DeductCoin`. The order of the arguments does not change either. The only risk is that a positional bool lands in a different slot than the name did. So I should confirm that the second parameter of each method is the flag the old name pointed at. A check should confirm three things: the file compiles, a purchase deducts `CoinsToPurcahse`, and the `Updating` cancel path credits it back.